The approval code dialog no longer lines up with the approval source values that the rest of the system now uses. The "off" choice is tied to a value that no longer represents "off". When an admin picks "off", the dialog should send the value that now stands for it and disable the checkboxes, while the label users see stays the same.

Right now the `_kaynak` combo lists three options, and the first one binds `OnayKaynagi.Kapali` to the "Enum.OnayKaynagi.Kapali" label. Later, the refresh logic enables each checkbox in `_kutular` only when `kaynak != OnayKaynagi.Kapali`. The enum is changing elsewhere, and the state this dialog shows as "off" is now `OnayKaynagi.Karma`. So both places must point at `Karma`, or the selection and the enable check would use a value that no longer means "off". I keep the existing localization key so users still see the same "off" text. Only the value underneath changes, and I update the comment to say that `Karma` is shown as off.

The rest of the behaviour stays as it is. With "off" selected, the checkboxes are only disabled, not cleared, so their values are still sent on save. `_kodYok` logic, which depends on `sabit` and `KodTanimli`, is untouched. I still need to check other uses of the old value across the project, such as saving, loading and server mapping. A test should confirm that choosing the first option yields `Karma` and disables every checkbox, and that `SabitKod` and `Otp` keep them enabled.